The trail-particle spawn in this unit's travel update wraps the random value for the particle's last argument in a redundant cast chain. As part of the wider tidy-up of casts and magic numbers, this call should read cleanly.

While the unit travels, each update spawns a trail particle. It calls ActorManager.addParticle with the current Position, a rotated and normalised velocity divided by 7, the color, and Game1.NextRandom(0, 12) cast first to int and then to float. Alongside the constants going into the carcass and pterodactyl code and the dropped int cast on LANE_TYPE.LAND, this double cast is the kind of noise I want gone. I plan to pass the random value straight through rather than keep one of the two casts. That way the call trusts whatever NextRandom returns and whatever addParticle accepts.

I still need to confirm the return type of that NextRandom overload and the parameter type of addParticle. If the value is already integral, dropping the casts changes nothing. If it is floating point, the (int) step was truncating it to whole numbers. The particle would then probably start taking fractional values across the same range, and I should decide whether that is acceptable for the trail's look. A check should make sure the call still compiles against the parameter and that the spawned value stays inside the range the overload gives.